DCMCalculatorXYZ cannot be copied through the standard .NET System.ICloneable route that other classes now support, so code working with ICloneable cannot duplicate a calculator. It should be cloneable that way, giving the same copy its existing clone path produces.

Today DCMCalculatorXYZ is a sealed class that declares a public virtual MemberwiseClone. That method calls ObjectImpl.clone(this) and then base.MemberwiseClone(), so it produces a shallow copy. Marking a new member virtual in a sealed class makes no sense, and C# rejects it. There is no ICloneable-style entry point on the class, while a related class elsewhere now exposes one that just delegates to MemberwiseClone. I want the calculator to follow the same pattern. I'll drop virtual from MemberwiseClone, since nothing can override it in a sealed type. I'll also make the class partial, so the ICloneable implementation can live in a small companion file rather than being threaded through this large class.

The companion part should only delegate to MemberwiseClone, the same as the other class does. That way both copy paths stay identical and ObjectImpl.clone still runs. Because the copy is shallow, referenced objects stay shared between the original and the clone. That behaviour is unchanged, but callers should know about it. I'll still need to check that the base CalculatorXYZ declares nothing that clashes with the new member. A test should confirm two things. Casting a calculator to ICloneable and cloning it must return a distinct DCMCalculatorXYZ. And that copy must match what MemberwiseClone returns directly.